Several client message classes do not carry fields that the client needs to read. In this message, fields 4 and 5 (experience and star values) are missing, so any values the server sends for them are dropped. The same kind of gap exists in other messages, such as an arena ID, a VIP level, a weight and a send-self flag. The client should parse these values, keep them, and round-trip them.

Right now this message only knows fields up to number 3, which is `Level`. `SerializedSize` and the write path handle only those fields, and the switch in `MergeFrom` has no case for tags 32 or 40. Field 4 (exp) and field 5 (star) are int32 values the client reads, and no other field of this message holds them. So when they arrive they are probably skipped as unknown, and the values never reach the client code. I plan to add each one as a private value with a has-flag, plus a public property whose setter also sets the flag. The size computation and the writer will count and emit a field only when its flag is set. Reading will use tag 32 for field 4 and tag 40 for field 5, both wire type 0.

I am keeping this self-contained in each class instead of adding builder-style `HasX`/`SetX` members like the existing fields use. I am doing the same across the other messages that need fields of their own. One edge case is that an explicitly set zero still gets written, because the flag decides, not the value. Another is that `memoizedSerializedSize` must not be computed before the fields are set. A test should build the message with exp and star, serialize it, parse it back and compare the values. It should also check that an unset field adds nothing to the size.